The shortened file path shown for each entity in the file list only ever splits on backslashes. On systems where paths use forward slashes, the shortening cannot find any folder boundaries, so the displayed path comes out wrong or unhelpful. It should shorten correctly whatever platform the editor runs on.

The EntityInfoUI constructor stores the full filePath and also builds _ellipsisFilePath by calling EllipsisString(50, '\\'). That hard-coded backslash assumes Windows. Now that the editor also runs from a console start and from tests that create projects under the temp directory with Path.Combine, the paths carry '/' on Linux and macOS. EllipsisString probably cuts at the given separator, so with no backslash present it cannot cut at folder boundaries and the 50-character display is degraded.

I will pass Path.DirectorySeparatorChar instead of the literal. That matches whatever Path.Combine and Path.GetFullPath produce on the host, and it avoids changing EllipsisString itself. One edge case: a path built with the other platform's separator still would not split as intended, but paths here come from the local filesystem, so that should not come up. I also need the System.IO using and an update to the doc comment, which still speaks of backslashes. A test should pin down that a long path built with Path.Combine is shortened at a separator boundary within the 50-character limit.